The error-logging calls in the schema repeater data access class are written inconsistently with the rest of the data access layer. Every catch block spells out the full Ixnerix.Common path for the error logger and a partly qualified Common path for the current-user helper, while sibling classes already refer to the helper by its short name. The qualification should be the same across all the data access classes so they read alike and are easy to maintain and search. Logging behaviour must not change: the same method names and arguments are recorded as before.

Each catch block in this class resets its result (the list to null or the flag to false) and then calls Ixnerix.Common.DBErrorLog.Log, passing Common.Util.RetriveCurrentWebUser(), the class's full type name, usually the method name, the exception and the method's inputs. Inside namespace Ixnerix.DataAccessLayer, "Common.Util" resolves through the enclosing Ixnerix namespace, so it works, but it differs from neighbouring data access classes that already write Util.RetriveCurrentWebUser() unqualified. Those classes also spell out the logger's full path. Writing DBErrorLog and Util by short name everywhere makes the calls uniform.

I want the short names and not the opposite fix of fully qualifying everything, because the sibling classes already rely on Util resolving unqualified, and short names keep these repeated catch lines readable. For that to compile here, this file has to bring Ixnerix.Common into scope. I still need to check its using directives and add one if it is missing. I also need to make sure no other DBErrorLog or Util type is visible from this namespace, because either would make the short names ambiguous or bind to the wrong type. The same edit goes into the other data access classes that log errors, including the SMS received and failed item classes, which use the same mixed Common.Util form.

Nothing in the catch blocks changes except how the two types are named. The arguments, their order and the values returned on failure stay the same. The delete method's call, which passes no method-name string, must still bind to the same Log overload as before. A clean build is the main check. A test that forces a failure in one of these methods should confirm the logger still records the same type name, method name and arguments, and that the method still returns null or false.